The bounced-email check throws a null reference exception when an account has no selected email. Missing ids and addresses already just make the query match nothing. A missing selected email should be handled the same way, so the check finds no bounce instead of crashing.

The bounce lookup queries channel metrics by object type, account id and channel value, filtered to email_delivery_error__v = 'bounced__v'. Its three bind variables each fall back to an empty string when null, and the comment says this is deliberate: the query still runs and simply finds nothing. The exception is accountInfo.SelectedEmail, which is dereferenced directly to read Email. When no email is selected, building the bind list throws before the query runs. I could add an explicit guard that skips the query. Using a null-conditional access on SelectedEmail feeds it into the existing empty-string fallback, keeps the one query path and matches how the other binds behave. accountInfo.Account.id stays unguarded as before. I'll reword the comment so it no longer says SelectedEmail is dereferenced without a check.

A test should set SelectedEmail to null and confirm that the check does not throw and does not raise the bounce error. A second test should confirm that a selected email with a bounced metrics row still raises the error.